The server-driven HUD tests leave popups behind in the static notification queue. Those popups carry over into later tests in the same process and can make them order-dependent or flaky. Each test in this class should clean up the popups it produces when it finishes.

ServerDrivenHudTests derives from World, brings a player named Dusk online, and hooks server.Log so it can collect lines. Nothing clears the popups the HUD jobs raise. NotificationQueue looks static, so anything queued during one test probably stays queued for the next test in the same run. Whatever World.Dispose does, it apparently does not empty that queue. The cleanup belongs in this class, because this is the class whose tests produce the popups.

I want to implement System.IDisposable and add a Dispose that hides the base one with new. It removes every entry, taking a snapshot with Queue.ToArray() so I am not removing items while enumerating the live collection. Then it calls base.Dispose() so World's own teardown still runs. I still need to check that World.Dispose is public, and whether it is virtual, in which case override would fit better than new. A check that the queue is empty after each test would pin this down.